The code that reacts to a node being moved to a new parent in the filtered tree model is hard to follow. In both places where a node is detached and reattached, the locals holding the first filtered parent and the first visible parent have meaningless names: t, tt and parentNode2. Anyone checking whether the delete and add notifications point at the right parent has to work out each time which variable is which. I want these locals renamed to say what they hold, with no change in behavior, so that this event logic can be reviewed and maintained safely.

In the first block, the node has ended up under the wrong group. The code looks up the first filtered parent of the object and stores it in t. It finds the old node in that parent's hierarchy, records its index, removes it and fires a Delete event with t.Value as the parent. It then stores GetFirstVisibleParent(o) in tt, calls AddNode, and, when tt differs from the new parent node, finds the node under tt. Finally it fires an Add event with tt.Value. In the second block, near line 748, parentNode2 holds GetFirstVisibleParent(e.Node) and plays the same role. It serves as the parent of the Add event in the remove/add case, and the code compares it against the real new parent to decide whether to invalidate everything.

Nothing here is wrong in logic. The trouble is that t and tt look like throwaway temporaries when they carry real meaning. One is the parent the Delete is reported against; the other is the parent the Add is reported against. The name parentNode2 suggests a second parent without saying which one. I'll rename t to filteredParent, and both tt and parentNode2 to visibleParent, which matches the methods that produce them. Using the same name in both handlers makes the parallel between them obvious. I'm renaming instead of pulling the shared remove/re-add sequence into a helper. The two blocks differ in how they compute the index and decide when to invalidate, and merging them would risk changing behavior in a change meant to be purely cosmetic.

I need to check for scope clashes. In the second block there is already a local named parent declared inside the nested if, and there is one in the earlier reportDelete branch. The name visibleParent does not collide with either, and it is declared at the enclosing level before PopulateNode, so it stays visible where it is used. In the first block, filteredParent and visibleParent are new locals in that branch. I should still confirm that no enclosing scope in the method already declares a variable by either name, since C# forbids that kind of shadowing. Every use has to be renamed together: the IndexOf calls, the GetNodeInParentHierarchy arguments, the .Value arguments in the event arguments and the inequality checks.

Since behavior must not change, tests should cover moving a node between groups in a filtered model. They should assert that the Delete event carries the filtered parent's value and the old index. They should assert that the Add event carries the first visible parent's value and the new index. For the second path, they should check both the remove/add reporting and the invalidate-all case when the visible parent differs from the new parent.